Pictures whose source is written as a file URL ("file://" followed by a path) are not handled like pictures with a plain path when a book is exported. Such references appear in books where the editor's "Bild einfügen" stored them that way. An exported MHT should carry every picture that exists on disk as an embedded image part, whichever way its source is written. Otherwise the exported document shows broken images.

The Standard test book has pictures referenced through Pic("bild.png") and one missing picture, fehlt.png. The MHT export test only checks that some "Content-Type: image/png" part exists, so it would not notice if a picture were skipped. Export probably resolves an img src directly as a file path. A "file://" prefix then makes the lookup fail and the picture is silently dropped. I want export to treat a file URL as the local path it names and embed that file like any other picture.

To pin this down, I give "Kapitel 2" an img whose src is "file://" & Pics & "/bild.png". The MHT test then expects exactly two image/png parts. Checking the exact count is stricter than Contains: it catches a missing picture and an extra one. Going forward, the editor should store inserted pictures as a plain path, so the editor test expects src=Picture without the prefix. Books already saved with file URLs still have to export correctly. In the same editor test, I paste through the real clipboard, filled by xclip, instead of reaching into the Clipboard type by reflection.